The `SetFire` method on the firecracker fly-attack prop has a misspelled parameter name, `isRealAttak`, which sits right beside the field `isRealAttack`. This is easy to misread and looks like a typo. Please give the parameter a correctly spelled name that doesn't echo the field. Behaviour should stay the same.

Right now `SetFire(float attack, bool isRealAttak)` copies its bool argument into the field `isRealAttack`. The two names differ by one letter, so the assignment reads like the field is being assigned to itself. The spelling also looks accidental. I'm renaming the parameter to `realAttack`, which is spelled properly and is clearly distinct from the field. I prefer that over fixing the spelling to `isRealAttack`. That version would shadow the field and force a `this.` qualifier, which brings back the same confusion.

Everything else in the method stays untouched: the early exit when `BossManager.Instance.currentBoss` is null, the `angleSpeed` reset, and the random tilt. Positional callers are unaffected. Any call that passes the argument by name (`isRealAttak:`) would break, so I still need to search the other files for named-argument uses. A test only needs to pin down that `isRealAttack` ends up equal to whatever bool is passed in.